The report and state-info data-access classes are each split across several files, some declared partial and some not, so they don't combine into one class. Each file also carries its own copy of the same quote-doubling helper under different names. The classes should build as single units with one shared helper.

Today `GovernmentPurchaseSpecialCountDal` and `StateInfoReportDal` are each declared in several files of one namespace, and some of those declarations lack `partial`. Every file also defines its own private helper that doubles single quotes and passes null through. The helpers are named `EscapeSqlValue`, `EscapeSql`, `EscapeSqlLiteral` or `EscapeSqlText`. Marking every declaration `partial` joins each set into one class. Once joined, those private helpers collide as duplicate members with the same signature, so the copies must go. I want one shared definition per class rather than more renaming, because all the bodies are identical.

Call sites in each file still use their old helper name. I need to check that every name they call resolves to exactly one surviving member. I'm also dropping unused usings in one file. A test should confirm that O'Neil becomes O''Neil. It should also confirm that a null input still formats as an empty literal, so filters compare against ''.